The mail message class and its parsing helper are hard to read because several names say the wrong thing. The helper that cuts a message or part at the blank line after its headers is named and documented as if it split off a single line. The private accessor for the body builder is called a parser. The attachment-sync flag reads "sent" when it means "added". The charset lookup has a misspelled name about "visibility". There are also redundant locals and casts. I want clear, accurate names and simpler code, with parsing, serialization and attachment handling behaving exactly as they do now.

The splitter class is named LineSplitter and its doc comment says it splits off the first line, with Remainder as that line and LineEnd at the line break. Its loop does something different. It finds each LF and looks at the next two bytes. On CRLF it sets the split point at that CR. On a second LF it steps back over the extra byte read, but only if two bytes were read, and it sets the split point there. Everything before the split point becomes the stored block. So Remainder is the whole header block and LineEnd is where the body starts. MimePart already uses them that way: it parses headers from Remainder, and it decodes and scans for boundaries starting at LineEnd. The names mislead anyone reading those call sites.

I'll rename the class to HeaderBodySplitter, with Headers and Body as the properties. The fields become bodyStart and headerBlock, and Parsenext becomes Split. The byte literals 10 and 13 in the splitter become the named LF and CR constants; BytesTrimer.CRLF is already used in the message class, and I still need to confirm the exact LF and CR members exist. In the message class, the private MimeParser property returns a MimeBodyBuilder, so I'll call it BodyBuilder. GetVisiblityEncoding only reads the Content-Type charset, so GetCharsetEncoding is the honest name. In the attachment sync, the flag `sent` is set when a part is added, and a pass that adds returns before removing anything, so `added` states that rule.

I'm deliberately doing only renames and local cleanup. The splitter's loop is left alone so its edge behaviour can't change: when no blank line is found, Body stays null and Headers takes all unread data. The raw-body getter keeps its null check on Body, returns an empty array in that case, and still calls PeekToEnd when there is a body. The splitter could be rewritten more cleanly, but that risks changing how LF-only input or trailing zero bytes are handled, and that is not what this work is for.

The rest is mechanical. The ReplyTo setter clears ReplyToList directly instead of through a local, and since that is still an in-place clear, held references see the change as before. In the References split loop the temporary goes away, and trimming of brackets at both ends is unchanged. SetHeadersDirectly loses the source/key/value/flag locals and calls Headers.ReplaceOrAdd with the same Bcc, Cc and From values and true. The casts in Load and in MimePart's raw-data setter are probably redundant because the value is already a BytesReader, but I'll check the declared types before dropping them.

Other things have to change with this. The splitter file is renamed along with its class. MimePart's source field type, its constructor and its raw-data setter must use the new type. Every use of LineEnd and Remainder, in MimePart's header parsing, decode and boundary scan and here in the raw-body getter and the rebuild step, has to move to Body and Headers. I'll search the project for any other references so nothing still points at the old names.

Since behaviour should be identical, tests should pin down the current outcomes. Parse messages whose header block ends with CRLF CRLF, with LF LF, and with no blank line, and check the header values and the raw body bytes, including the empty array when there is no body. Round-trip a multipart message through a rebuild and compare the bytes. Check that a charset in Content-Type sets EncodingForParse and that an unknown one falls back to UTF-8. Check that an attachment change event either adds or removes but never both. Check that a saved ReplyToList reference sees the clear.